Negative values from continuous nodes are treated as failures today: a negative interval bound or a negative quantile raises an error instead of being returned. Legitimate negative results should come back to the caller, and an error should be raised only when the engine actually reports one.

Right now the state-spread getter passes `IntegerConverter.prune(s)` to `NativeBridge.GetNodeStateSpread`. It then hands the result to `ExceptionIxsazo.ThrowIfUnderZero`, whose name is unclear. The comment there says any negative value counts as failure, and the `GetQuantile` summary says negative quantiles cannot be returned. That mixes up two things: a negative sentinel meaning "error" and a real negative number. Continuous distributions can easily have negative bounds or quantiles, so valid answers are being rejected.

I want to keep the calls to `ThrowIfUnderZero` where they are and change what it decides. A negative value should throw only when the engine's error state is set. That change probably lives in the helper itself, in code outside these lines, and I still need to look at it and at its other callers. I'm not removing the check at each call site, because that would silently drop real engine errors. Here I only need to update the comments so they describe the new behaviour. Tests should cover three things: a node with a negative lower bound returns that value, a low-probability quantile returns a negative number, and a call the engine rejects, such as an out-of-range probability, still throws.